If stop() runs while a process-monitoring pass is still in progress, the end of that pass fails with an exception when it tries to re-arm the timer. Stopping mid-pass should end quietly with the timer left stopped, not crash the timer callback.

At the end of each pass the code calls threadProcessTimer.Change with threadProcessTimerPeriod to re-arm the timer. The existing comment already notes the flaw: if stop() ran during the pass, threadProcessTimer is null by then, and the call throws instead of restarting. I also want to cover the case where the field still holds a timer that stop() has already disposed. Change on a disposed timer probably throws ObjectDisposedException, so a null check alone doesn't cover that.

I copy the field into a local once, so another thread can't null it between my check and the call. If the local isn't null, I call Change inside a try that catches only ObjectDisposedException. That leaves the timer stopped after a stop, and any other exception still surfaces. I don't add a lock with stop(), because swallowing this one case is enough. ProcessManager.LastUpdate is still set afterward as before. A test should run a pass, call stop() partway through, and check that no exception escapes and the timer does not fire again.